The HUD menu no longer compiles against the current Ixtarex engine UI API. The engine now exposes ListView as a type rather than a namespace, and the horizontal anchor enum member that the boss health bar and the auto-mode button use for centering has been renamed. The HUD file, and the other UI files that reference these APIs, need to build again. The boss health bar and the auto-mode button should keep their current horizontal centering.

The HUD setup code anchors mc_bossHealthBar horizontally with Control.HAnchorType.CenterHoriz and a padding of 430f. It anchors btn_autoMode with CenterHoriz and a padding of -this.Root.X. The engine's anchor enums now use PascalCase member names, such as Right, Bottom and Center, in place of names like HA_RIGHT, VA_BOTTOM and CenterHoriz. So CenterHoriz no longer resolves, and Center is the equivalent member. The file also imports Ixtarex.Engine.UI.Controls.ListView as a namespace. That fails now that ListView is a class whose nested types we use, so a using static directive is the way to keep those nested names reachable without qualifying each one.

The usings in this file also include UserInterface.Tutorials. Nothing in the parts of this file I work with uses it, but before I drop it I need to check the rest of the file. The padding values stay exactly as they are; only the enum member names change, so layout should not move. The HUD class itself is becoming partial, with its fields moving to another part. I need to make sure the fields used here, such as btn_autoMode and mc_healthBarsHolder, still resolve through that other part.

The same renames reach further than this file. The skip-transition code in the SOLO controls uses HA_RIGHT and VA_BOTTOM, and now that HUD is both a namespace and a class it has to refer to HUD.HUD. TextFormatAlign values become CENTER → Center, RIGHT → Right and LEFT → Left. The real check is that the project compiles. After that, a visual check should confirm that the boss health bar and the auto-mode button are still horizontally centered.